In the TBL table-printing code, the column-width measuring loop and the error handler each copy a value into a local alias (`measuredFields`, `exception`) that adds nothing. The aliases make the code harder to read. Tidy it up without changing what gets printed or how errors are reported.

At present the loop that measures column widths copies `fields` into a local named `measuredFields` and then indexes that copy. It takes each `field`, and when its length exceeds `columnWidths[column]` it widens that column. The catch block does the same kind of thing: it assigns `ex` to `exception` and only then calls `Console.WriteLine` on it. Neither alias carries any meaning. The array is not reassigned inside the loop, so indexing `fields` directly reads exactly the same elements. I remove both aliases. I keep the `checked(i + 1)` increment, the `ProjectData.SetProjectError`/`ClearProjectError` pair and the existing comment, so only readability changes.

The one thing to confirm is that `fields` is not reassigned between the alias and the loop body. In the lines I'm touching it is only read. There is no new behaviour to test. The existing expectations still hold: columns are padded to the longest field, and an exception during reading or printing writes `ex.ToString()` to the console instead of ending the program. A quick run over a sample input with ragged field lengths, plus one with a forced read error, should give identical output before and after.